The shop screen code carries casts and type widenings that serve no purpose, which makes it harder to read. The stat upgrade price labels for strength, dexterity, intelligence and endurance keep the next level in a `long`, only to cast it back to `int` every time it is used as an index into the character table. The potion price labels wrap plain integer products in `(int)` casts. I want this cleaned up so the types are what they look like. Every label must show exactly the same text as it does today.

In the shop's stat-price refresh, `temp` is declared as `long` and assigned `CharacterManager.Instance.GetStr() + 1`. It is then reused for `GetDex()`, `GetInt()` and `GetEnd()`. Each time it is compared against `max` and cast with `(int)temp` to index `GameManager.Instance.charArray` for `strMoney`, `dexMoney`, `intMoney` or `hpMoney`. The cast is only there because the variable is wider than it needs to be. The getters probably return `int`, since their `+ 1` results already fit in an `int` variable in similar code, but I still need to confirm that. In the potion price method, `temp` already comes from `int.Parse`, so `(int)(temp * 3)` and `(int)(temp * 2)` are no-ops.

My fix is to declare `temp` as `int` and drop the casts on the array index. That leaves the `temp <= max` comparison and the else branches untouched. I could keep the `long` and add range checks instead, but no stat level comes close to the `int` limits. The array index has to be `int` anyway, so widening buys nothing. In the potion method I remove the redundant casts around the multiplications and keep the `int.Parse` calls as they are. One edge case: if any of the four getters returned `long`, the new declaration would stop compiling rather than silently truncate. The compiler will catch that, so it is not a hidden risk. Other managers have the same kind of leftover casts, such as GameObject casts on `.gameObject` and int casts on `Random.Range` with int arguments, and I am cleaning those up alongside this.

Behaviour should not change. A test should check that for each of the four stats, below and at the maximum level, the price label shows the right table entry and the over-max branch still applies. It should also check that the health and mana potion money labels read three times and twice the parsed counts.